The host's scene setup in the `Host` namespace leaves two gameplay tunings at their defaults. One is the player controller's run threshold. The other is how long patrolling enemies stay put when they turn. As a result, the player's walk and run and the enemies' patrol pacing do not match the intended gameplay. Both values should be set where the player and the enemies are built.

The builder in the `Host` namespace creates the player and grabs `Controller3DExample`, but it never sets `runThreshold`. The joystick-to-walk/run decision therefore uses whatever the component defaults to. For each enemy it also disables `AIController` and `EnemyPetrol` until the mission starts, but it leaves `EnemyPetrol.turningStay` untouched. That means the pause at each patrol turn is probably the component default rather than the tuned value. I will set `control.runThreshold = 0.5f` right after fetching the controller, and set `turningStay = 2` on the enemy's `EnemyPetrol` next to the line that disables it. The builder already configures each object in one place, so both values belong there rather than in the component defaults, which other users of those components might rely on.

The gameplay tests drive the move joystick and then read the animator's Translate and State values. A test should pin down that a partial joystick drag lands on the expected side of the 0.5 threshold. A second check should confirm that a patrolling enemy waits at its turning points for the configured time once the mission begins.